The connect screen clears the password the moment LnMain reports Ready, whatever the main window is doing. It should instead forget the password, and clear it in the view, when the main window leaves the screen after logging in, so the screen's state ends with the screen.

Right now ConnectViewModel.SetEvents subscribes to LnMain.ConnectingCompleted, and the handler sets _password to null and raises PasswordChanged with an empty string when the state is Ready. DisposeEvents only unsubscribes. So forgetting the password depends on an LnMain event rather than on the screen going away. I want the screen to own this. DisposeEvents, which runs when the main window leaves the screen, becomes the place that forgets the password and tells the view. That leaves SetEvents with nothing to subscribe, and the handler goes. One edge case: the view must still be listening to PasswordChanged when DisposeEvents runs. The main window's teardown order probably needs a look to make sure the view is not detached first.

The test has no main window, so after reaching Ready it must call model.DisposeEvents itself before checking the password. There is also a weakness in it today. passwordShown starts as an empty string, so the assertion passes even if PasswordChanged never fires. Starting it at null makes the test prove that the event really delivered string.Empty.